The SelveLor reader code is cluttered with small redundancies that slow down review of the protocol handling. There are pointless casts, temporaries that are used only once, and a byte copied into a local just to switch on it. The code should be tidied with no change in behaviour, so the frame parsing and device detection read directly.

In CheckShiftSequence the incoming byte is copied into a local named second, and that local is used only as the switch subject. Switching on next directly does the same thing. When the frame is parsed, error is assigned with an explicit int cast of data[6]. A byte widens to int implicitly, so the cast adds nothing. Other places in the project have the same kind of noise. Environment.TickCount is cast to int even though it already returns int. An RFIDError temporary exists only to be passed straight to OnHardwareError. The deviceType local is computed only to be cast in a switch.

I fold each of these in place rather than reshaping the surrounding logic. Behaviour must stay identical: the escape-pair cases, the frame offsets, and the 300 ms wrap-around wait all stay as they are. Inlining the deviceType local also stops it shadowing this.deviceType. Because nothing changes at runtime, the existing tests on escape decoding, error-code extraction and device-type detection should pass unchanged. No new test is needed beyond confirming the build.